When the module settings load, the "Actual logical address" label and the logical address box are filled from GetLogicalAddress(255) even if that read fails. A failed read should leave both unchanged rather than show whatever data came back with an error.

Right now the code calls act.GetLogicalAddress(255) and immediately writes data.Data & 0xFF into labelValueEEPROMADD and numericUpDownAdd. It never looks at the acknowledge code, so a failed or timed-out read still puts a value in front of the user. Assigning to numericUpDownAdd can also throw if the masked value falls outside that control's Minimum/Maximum. The fix is to check data.AckCode against the success value, (ConIDHF.Acknldg)0, and do both assignments only when it matches. On failure the label and box keep their previous contents. I considered showing an error text in the label instead, but keeping the old values is the smallest change and matches the goal of showing only a successful read.

The comment above the call needs rewording, since it currently says the acknowledge is not checked. The GetAddressMode call just after also ignores its acknowledge. That probably deserves a look, but I'm leaving it alone here. A test should drive this path with a failing GetLogicalAddress and assert that labelValueEEPROMADD and numericUpDownAdd are unchanged. It should also check that a successful read still shows the low byte of the returned data.